A localized text placeholder that carries a width and a precision, such as "@1M8.2@" with the value 12.5, does not come out padded to the width it asks for. Placeholders should right-align the number in a field of the given width, so that columns of values line up in the displayed text.

The test adds a using for MelveLor.Internals.LanguageSwitching so it can call LNGStringFormatter.FormatLocalizedText directly on a TextEntry with the text "@1M8.2@|" and a single argument, 12.5. I read "8.2" as a width of 8 and a precision of 2. The precision appears to be honoured today, but the width does not appear to reach the output as left padding. The fix belongs in how the formatter applies the width part of the placeholder spec. That code is in another file, so I still need to look at how it parses "M" and the numbers after it.

The expected value should not hard-code a decimal separator. I build the number on the runtime thread with F.Run from 12.5.ToString("F2"), then pad it with PadLeft(8) and follow it with the trailing "|". That keeps the test independent of the current culture, and the trailing text also checks that nothing after the placeholder is lost or shifted. The formatting call itself also runs through F.Run, passing false as the last argument. Cases still to think through are a number wider than the width, which should not be truncated, and placeholders with no width, which should stay unpadded.